Refreshing the weekly wellbeing reminders currently wipes out every stored future reminder, whatever its type. Reminders of any other kind are lost each time the wellbeing schedule is rebuilt, for example when all local notifications are reset. Rebuilding the wellbeing schedule should replace only the future wellbeing reminders and leave every other kind of reminder as it is.

SetWeekReminder loads every reminder whose NotificationDate is later than DateTime.Now through _reminderCRUDService.LoadWhereAsync. It then builds eight new ones, Wednesdays at 18:00 and Saturdays at 14:00 over SetReminderForWeks weeks, and calls DeleteAll on the loaded set before Create. The loaded set has no type filter, so any future reminder of another type gets deleted along with the old wellbeing ones and is not recreated. The comments in SetAllLocalNotifications and SetWeekReminder describe this "any type" behaviour.

The least invasive fix is to narrow the load predicate so it matches only NotificationType.Wellbeing and NotificationType.Wellbeing2, the types this method creates. The delete logic stays the same and repeated calls still leave no wellbeing duplicates. I considered filtering inside DeleteAll, but that would change its meaning for any other caller. The comments need updating to say "wellbeing". I still need to check what ResetAlarms does to non-wellbeing entries. A test should seed future reminders of another type plus old wellbeing ones, run SetWeekReminder, and check that the other-type reminders survive and exactly eight wellbeing ones remain.